The host script calls Sample6 and Sample7 directly and writes them to the console. If one throws, the run stops, and nothing reports which template ran or failed. The host should go through the engine, so each template's outcome is reported and one failure does not stop the rest.

Right now the script builds a PropertyBag holding CurrentProject and SourceTable, then calls new Sample6( bag ).Generate( Console.Out ) and then the same for Sample7. An exception in Sample6 ends the script before Sample7 runs. A success produces no notice at all. That is the host bypassing the engine. I want the engine's Generator to drive the run, with each sample wrapped in a GeneratorTemplate that builds the generator from its type and the bag, and the output wrapped in an OutputContext over Console.Out. I subscribe to the Generation event and print each notice's Message, Success and StatusDone. That makes the host a real demo of the engine instead of a second way to run templates.

Generator catches each template's exception, reports it with the exception's message, and moves on. StatusDone is true only for the last template. The script needs the Engine.Implementation and Model.Templates usings. A test should pin down several things: one notice per template, in order, each carrying its template and the shared output; a failing second template reported with its exception message and StatusDone true; and the first template's text still written.